The HTTP download client misbehaves in several connected ways. A segmented download that is cancelled cannot be resumed cleanly, and a resumed run never reports full progress. An operation keeps receiving events, such as metadata-determined, from every later download made by the same client. After the fire-and-forget Start, callers have no task to await, so they cannot learn whether the download failed. DownloadAsync given a bare file name writes somewhere other than the path it returns. Each operation should report only its own runs, be resumable after cancellation, expose a task that can be awaited, and save where it says.

Today the segmented client creates one HttpClient when MakeDownload builds the operation, and the run's finally block disposes it. A cancelled run therefore leaves nothing usable for Resume. MakeDownload also attaches the operation's Notify handlers to the client-level events once and never removes them, and the comment there says so: every operation hears every later download. The single-stream client has the same attachment problem. Operation.Start calls StartAsync and drops the result, so its failures are lost. StartAsync creates the linked cancellation token source only after DownloadStarted fires, outside the lock, so a Pause or Stop right after starting can miss it. Resumed segments are not added to _totalBytesDownloaded, so progress stays below 1. In HttpFileDownloadClient, DownloadAsync works out a saveLocation but passes request.SaveLocation to MakeDownload.

I plan to move the HttpClient creation and the handler attachment into the run delegate itself, with the detachment in finally. Each run, including a resumed one, then gets its own client, and an operation listens only while one of its runs is active. The delegate needs the operation, so I declare the variable first and assign it afterwards, which lets the lambda capture it. Simply unsubscribing on completion would not be enough: a resumed run must subscribe again. Start should store the task from StartAsync in _downloadTask when it is not already successfully completed. A repeated call gets a completed task back, and that must not replace the running one. The token source creation moves into the lock next to _isStarted. Completed segments on resume should count their bytes. DownloadAsync should pass saveLocation.

Some edge cases still need care. A cancelled run must leave the .dlmeta record behind with fewer than four completed segments, so Resume picks up from it. Events from a second, unrelated download on the same client must not reach the first operation after both of its runs have finished. An unreachable host reached through Start must surface as a DownloadRequestException on Task. I should check how Resume sets Task and whether other callers rely on the old event wiring.

The tests should cover each of these. One calls DownloadAsync with a bare name and compares the bytes at the returned path. A throttled four-segment download is cancelled after 300 ms. That test asserts DownloadRequestException and an incomplete metadata record, then resumes, awaits Task, and checks the content. It then runs another download on the same client and asserts exactly two metadata events. A final test calls Start against a closed port and awaits Task, expecting the exception.